The snapshot window's code-behind is hard to read. Names such as `eh`, `ccisc`, `visibility1` and `visibility2`, and the misspelled `tempath` and `TickEventHander`, say nothing about what they hold or which controls they drive. The `tempath` spelling also appears in the entry point's startup check. There are also casts the compiler does not need. I want these names made descriptive and spelled correctly, and the needless casts dropped, so the still/camera mode switching and the timer wiring are easier to follow. Runtime behaviour must stay exactly the same.

Today `MainWindow` keeps the timer's tick delegate in a field called `eh`. The constructor builds it from a method spelled `TickEventHander`. `Window_Loaded` attaches it to `timer.Tick` and `Window_Closed` detaches it. The field exists so that the same delegate instance is removed, and the comment says so. `ControlVisibility` takes two parameters, `visibility1` and `visibility2`. Only the doc comment explains that the first drives the still-image controls and the second the live-camera controls. In the size-change path the selected combo item is cast into a local named `ccisc`. The TEMP lookup in `StillSaveButton_Click` and `Window_Closed` lands in `tempath`, and `Main` in the entry file uses the same spelling.

None of this is a functional bug. The cost is readability: a reader has to go back to a comment or a type name to learn what each identifier means. My plan is to rename in place. `eh` becomes `tickHandler`. `TickEventHander` becomes `TickEventHandler`. The two visibility parameters become `stillVisibility` and `cameraVisibility`, and I update the doc comment to use those names. `tempath` becomes `tempPath` in all three places, including `Main`, so the spelling is consistent across the project. `ccisc` becomes `comItem`. I leave `ccpsc` alone for now, since it is only used in the few lines right after it is created.

The code suggests bigger clean-ups too. The TEMP path and the `"\\snapshot.bmp"` concatenation are repeated three times, and could become a shared helper or use `Path.Combine`. I am deliberately not doing that here. It would add a new member and could change how the path is formed if TEMP has a trailing separator. This pass is meant to leave behaviour identical, so it stays a pure rename plus cast removal.

On the casts, `SetupVideoWindow((uint)0, …)` can take plain `0` literals. A constant int zero converts implicitly to `uint`, so the call binds the same way. In the `CommCameraPreviewSizeClass` constructor I drop the `(int)` casts on `comItem.Width` and `comItem.Height`. That only compiles if those properties are already `int`, or implicitly convertible to it, which is probably the case. I will confirm the property types on `CommComboBoxItemClass` before relying on it. I keep the `(uint)` casts in the `RenderWebcam` call, because an int-to-uint conversion of a non-constant value is explicit.

Other files need checking. `TickEventHander` is private and is only referenced through the delegate constructor in this file. Still, I should search the XAML and the rest of the project for any handler binding by that name before renaming. `ControlVisibility` callers pass values by position, so renaming the parameters does not affect them unless some caller uses named arguments. I will grep for `visibility1:` and `visibility2:` to be sure. The field rename must be applied to both the `+=` in `Window_Loaded` and the `-=` in `Window_Closed`. If one is missed, the build breaks.

A test should pin down that nothing observable changes. The project must build. After the window loads and then closes, the tick handler must be fully detached. The still-versus-camera toggling must show the same controls as before for each argument order. Launching without `snapshot.bmp` in the user's TEMP folder must still make `Main` return without showing a window, and closing the window must still delete that file. A camera whose `RenderWebcam` or `SetupVideoWindow` call fails must still show the "in use by another camera" text and disable shooting.